The code repeatedly stores return values in locals that are never read, mostly DialogResult from MessageBox.Show, but also results of Invoke, EndEdit, Focus and the branerex insert/update/delete calls. These produce unused-variable compiler warnings and clutter. The goal is to remove them without changing behaviour.

In this file the wrong-password path calls MessageBox.Show("Parola incorecta!", "Atentie") twice. One call is in the validating handler, just before setting e.Cancel. The other is in the TextBox check against _screen.loginpass. Both assign the result to a DialogResult dr that nothing reads. The dialog only has an OK button, so the result means nothing, and the assignment only creates a warning. The fix is to call MessageBox.Show as a plain statement and leave the control flow alone: e.Cancel stays true, and the early return stays where it is.

The same pattern appears across the project, so I'm cleaning it all up together. That covers the other MessageBox calls, Invoke, EndEdit, Focus, GetFiltersView, branerexUpdate, branerexInsert and branerexDelete. I'm dropping only the assignment and keeping every call, because the calls have side effects. No new test is needed. The build should just lose these warnings, and the password prompt should behave exactly as before.